Opening the color grid popup for a row that is scrolled far out of view fails. The virtualized list has no container for that row yet, so the code ends up with a null item. The popup should appear next to the row once it is brought into view. If no container can be obtained, it should quietly do nothing instead of failing.

Right now I call ScrollIntoView on _colorGridRowsListBox and then cast ContainerFromItem(colorGridRow) to a ListBoxItem right away. The ListBox virtualizes, and ScrollIntoView only queues the scroll. For a row far from the viewport no container is generated until layout runs, so listBoxItem comes back null. The later code probably then touches that null item, either to check whether it is loaded or to hook its Loaded event, and that is where it breaks.

When the container is null, I force a synchronous UpdateLayout on the list box and ask the generator again. If it is still null, I simply return, because there is nothing to anchor the popup to. I keep the existing Loaded-wait path for containers that exist but are not laid out yet. UpdateLayout only runs in the null case, so rows already near the view do not pay for an extra layout pass. A test should cover selecting a row deep in a long, virtualized list: the popup must appear and nothing may throw. It should also check that a row whose container never materializes leads to a quiet return.